On the cash change form (Frm_VueltoEfectivoOM), clicking the euro or peso buttons has no effect. The cashier cannot hand back change in those currencies unless the dollar path is used. Clicking a note button also does nothing: notes can only be added through their Alt keyboard shortcuts. And when the form opens, the amount box does not get the cursor. The euro and peso buttons should switch the change to that currency and show the amount owed converted the same way acceptance converts it back. Each note button should add its note when clicked. The amount field should be ready for typing as soon as the form appears.

Today only Btn_DolarM does real work on this form. It marks itself checked and sets montousc from the change owed. It then sets up the screen: it picks the currency in ComboBox1 and Cbo_denominacion, calls FormatoPantalla and HabilitarDenomiacion, fills the comment, clears the serial, and loads txt_aPagar, txt_Restan, Txt_Montous and txt_Pagado. Btn_EuroM and Btn_PesoM have no handlers, so a cashier who wants to give change in euros or pesos cannot. The note buttons are in the same state: only the Alt shortcuts in KeyDown act on them.

For euros and pesos I want the amount shown to be the inverse of what Btn_Aceptar does when it converts the entered money back. That gives MontoVuelto divided by TasaEuro for euros, and MontoVuelto times TasaPesos over TasaUsd for pesos. If I invented a different formula here, the amount shown and the amount accepted could drift apart by a rate rounding.

Everything after the conversion is the same screen setup Btn_DolarM does, just with a different index, tag and label. Copying that block twice more would leave three copies to keep in step. So I am putting it in one helper that takes the combo index, the denomination tag ("E" or "P") and the comment text. Index 1 is euros and 2 is pesos, matching the order in ComboBox1 and Cbo_denominacion; dollars are probably index 0, but I will confirm the item order before relying on it. DecimalesOM has to be rebuilt as the part of montousc past the cent, the way Btn_DolarM rebuilds it, or later rounding will use a stale value from another currency. I am leaving Btn_DolarM itself alone for now.

Each currency handler starts by returning if Grd_Pagos2 already has rows. Switching currency after notes are entered would mix currencies in one grid against a converted total. Each handler also unchecks the other two currency buttons, so only one stays lit.

For the note buttons, a single handler wired to every Btn_d*, Btn_e* and Btn_p* Click does what the Alt shortcut does. It clears the other denominations, checks the sender, moves focus to Txt_serial, takes the face value from the button name through ValorDenominacion, and fires Btn_Agregar so the adding logic stays in one place. Unlike the payment forms, this form adds the note straight away and does not ask for serials, which matches its own shortcut. Name parsing has to handle the "mil" suffix, so Btn_p10mil must come out as 10000. The same handler and the same focus tick go into the reimbursement and cashback forms.

The focus problem comes from Load running before the form is visible, so Txt_Montous.Focus there does not take. A one-shot Timer1 tick that stops itself and then focuses and selects Txt_Montous fixes it. It also matches the other cash forms, where I am doing the same. I still need to check that Timer1 is enabled by the time the form loads. A test should check that the euro and peso amounts equal the inverse of the Btn_Aceptar conversion. It should check that switching is refused once Grd_Pagos2 has rows, and that clicking Btn_p10mil or Btn_e500 adds one row with the right value. Finally, it should check that the caret is in Txt_Montous with its text selected on open.